In the settings form, the additional-subnets box stays editable even when "don't back up over WAN" is unchecked. The subnets only matter when that option is on, so the box should be enabled only then, and still stay locked whenever a GPO defines the subnets.

Today the method that refreshes control states enables `txtBxAdditionalSubnets` purely from `!_gpoSettings.IsBackupAgentAdditionalSubnetsDefine`. Nearby controls already follow their parent checkbox: the logo text box and browse button combine `chkBxDisplayLogo.Checked` with the GPO check. The subnet box ignores `chkBxDontBackupOverWan`, so a user can type subnets that have no effect. I can follow the logo pattern and AND `chkBxDontBackupOverWan.Checked` with the existing GPO condition. Then a GPO-defined value still locks the box, and an unchecked WAN option also disables it.

There is one edge case. If a GPO fixes the WAN setting, the checkbox is disabled but its `Checked` state still reflects the policy, so using `Checked` rather than `Enabled` is correct. This method probably also needs to run when the checkbox toggles, so I should check that the CheckedChanged handler refreshes the UI. A test should cover all four combinations of checked state and GPO definition.